The "items awaiting me" datalist filter in this CRM controller breaks when it is shown from a Portal page. It takes the requester id from the Client session helper and checks approval rights through the Client connection. A Portal page has neither, so the requester match comes out empty and the permission-based clauses never apply. Portal users need to see the same requests, orders and invoices awaiting their action as Client users do. That means the requester must be the Portal account and the rights must be evaluated for that account.

Right now the filter builds its "interest" condition from two sources. The first is `SessionManager.GetUserId(Session)`, quoted and spliced into the `IDRICHIEDENTE = '...'` terms for `MDL_ACQ_RDAC` and `MDL_CNT_FPPG`. The second is a series of `Multiplexer.TryValidate(Session, ..., ...)` calls that decide which `OR (...)` terms get appended. Both rely on a Client user and a Client connection. A Portal page has no Client user, so the id is null, the null-conditional leaves the interpolation empty, and the requester terms match nothing. The rights checks also have no Client connection behind them, so the permission-driven clauses probably never get added. A Portal user ends up with a filter that shows almost nothing awaiting them.

For the requester, the right identity is the Portal account. I'll read it from `Beltevan.SDK.Web.Platform.Portal.SessionManager.GetAccountId(Session)`. I'll use the fully qualified name so it doesn't clash with the `SessionManager` already in scope. The single-quote doubling stays, because the value is still interpolated into SQL text.

For the rights, I could keep `Multiplexer.TryValidate` and find some way to feed it a Portal context. Doing that would mean changing something shared by Client pages. The more direct route is to resolve the site's `SESS` entity for the account. I'll get it through `Beltevan.SRV.Core.Endpoints.GetBoundEntity`, keyed by the endpoint name from `HostHeaderManager.GetEndPointName(Request)` and by the same account id, then call `InstanceTryValidate` on it with the same permission codes and actions. The permission strings, the `CREATE` versus `CREATE_INCHARGE` actions, the else-if ordering of the four approval checks, and the two independent checks all stay exactly as they are. Only the thing that answers the question changes. I'm resolving `mySESS` once, before the checks, instead of once per check.

There are edge cases. If there is no Portal account, `GetAccountId` returns null. The requester literal becomes empty again, which still matches no requester, and that is acceptable. What happens to `GetBoundEntity` with a null key, or when no session entity is bound, needs a look. The cast would let a null through, but the first `mySESS.InstanceTryValidate` call would then throw rather than fall through. That matters here: the comment warns that the parenthesis opened in the initial condition is closed only after the permission checks, and nothing may return before that close. An exception would skip the close entirely. I should confirm what `GetBoundEntity` returns in that case and decide whether a null `mySESS` should simply skip all the checks. I'll also call `GetAccountId` only where I need it and keep the quoting on the value used in the SQL.

Nothing else in this file has to change, because the condition's shape and the closing append are the same. I should still check whether any other Portal-hosted code in the controller uses `SessionManager.GetUserId` or `Multiplexer` in the same way. Those places would have the same gap.

A test should cover a Portal session whose account holds, for example, `MSTMDL-PRJ-ERP-ACQ-ORDN_INAPR_APPRV` CREATE. The filter should include the `INAPR` clause and use the account id in both `IDRICHIEDENTE` terms. A second case should give the account two chained permissions and confirm that only the first matching branch is added. A third should give an account containing a single quote and confirm it comes out doubled. A fourth should check that the `CREATE_INCHARGE` and `RDAC_BOZZA_ACCET` clauses add independently, and that the final condition always has balanced parentheses.